When a trigger's Tolerance is larger than its Interval, or is set negative, the computed delay can be negative or the random draw can fail. The resulting exception ends the trigger loop. Such values should be treated as zero, the way WaitTask handles them, so the trigger keeps running.

Right now the loop calls random.Next(Interval - Tolerance, Interval + Tolerance) whenever Tolerance is nonzero. If Tolerance exceeds Interval, the draw can come out negative, and Task.Delay throws on a negative value. The existing comment says that error is rethrown and ends the loop. A negative Tolerance is worse: the lower bound ends up above the upper bound, so Random.Next itself probably throws before any delay starts. The comment already admits negatives break the loop, and I want to match how WaitTask handles the same case.

I'll clamp Tolerance to at least 0 into a local variable and clamp the final draw to at least 0. A delay of 0 just yields, which is harmless. Valid settings still give the documented 800..1199 ms range for Interval 1000 and Tolerance 200. Tests should cover a negative Tolerance, a Tolerance larger than Interval, and the unchanged normal range. It is probably also worth checking whether a negative Interval with zero tolerance should now produce a 0 delay.